The accelerometer calibration code in AcceleroInput is harder to read than it needs to be. The field holding the calibrated tilt is named as if it were a deadzone, the target direction and scale are spelled out as raw vector literals, and the reading helper builds a temporary and then returns it. Clean this up so the code says what it means, with calibration behaviour unchanged.

At present, calibrateAccelerometer stores Input.acceleration in a field called wantedDeadzone. It builds a quaternion rotating (0,0,-1) onto that reading, wraps it in a TRS matrix with zero translation and unit scale, and keeps the inverse as calibrationMatrix. getAccelerometer then multiplies its argument by that matrix. Nothing here is a deadzone. The stored value is the tilt the user holds as neutral, and the doc comment already says so, so I'm renaming the field to neutralTilt. The literal vectors are exactly Vector3.back and Vector3.one, and the constants read more clearly. In getAccelerometer I'm renaming the parameter from accelerator to acceleration and returning the MultiplyVector result directly, dropping the local and the stray blank lines.

None of this should change numeric behaviour. FromToRotation receives the same vectors, and TRS receives the same translation, rotation and scale. Both names are private to the class, so I need to check the rest of the file for any other use of wantedDeadzone before renaming, and probably any callers that pass by name. A test would be a regression check: calibrate at a fixed reading, then confirm that feeding the same reading back through getAccelerometer yields roughly (0,0,-1), just as before.